Comments in the test suite and source still cite old numbered partial-class files such as CloudEditorPage.2.cs and CloudEditorPage.4.cs. Those references should be updated to the descriptively named files that now hold the code. Stale pointers send readers to files that no longer exist.

In this test class, two comments point at code by file and line. One says the page hands the document its LayoutRoot at CloudEditorPage.2.cs:479. The other says the preview card copies 60 x 60 pixels at CloudEditorPage.4.cs:888-889. The partial class is now split into files named for their contents, so these names no longer lead anywhere. The LayoutRoot handoff is constructor work, which puts it in CloudEditorPage.Constructor.cs. The preview-card copy probably sits in CloudEditorPage.ToolbarHandlers.cs. I keep the line numbers as they are, on the assumption that the split renamed files without moving code; I still need to confirm that each cited line holds the code described.

Only the comments change. The test bodies and assertions, including CloudStandsOnThePagesMainCanvas and PreviewCardLayoutHasTheSizeItAsksFor, stay as they are, so no new test is needed. The same renaming goes through the other comments that cite the numbered files: the StartTests note and the ColorScheme and FilterFlag doc comments; the ImagingTests note about thumbnail stacks, which cites Galtevik_View.xaml.cs, is renamed too. A final search for the old numbered names, and for other old names such as Galtevik_View.xaml.cs, should come back empty.